The test classes each keep private copies of the same small helpers: reading a creature's network data object, dealing it a hit from an attacker, and starting the game again over the same settings folder. The copies have already drifted. The breeding tests' restart points the settings folder variable at the test folder, while the taming tests' restart does not, and the hit helpers are built differently from file to file. I want each of these helpers in one shared place so every test does them the same way and the breeding tests stop carrying their own versions.

Right now the breeding tests define these three among their private statics. Zdo fetches a component's ZNetView and returns its ZDO. Hit builds a HitData with m_damage.m_damage set, sets the attacker and calls target.Damage. It returns the target, but nothing uses that return value. Restart sets LEASH_CONFIG_DIR to World.ConfigDir, clears ConfigText's private static "applied" field through reflection, and calls Host.Boot(typeof(Plugin)). The herd tests have the same Zdo line, and several other test files build a HitData by hand in the same way. The shared World class already does the reflection reset and Host.Boot at the end of its setup, so the restart logic exists there too, just in a form nobody else can call.

The cause is plain copying. Each test file grew what it needed when it needed it, and there was no shared spot for these helpers. The copies are starting to disagree. The taming tests' Restart rewrites the cfg and reboots without setting the environment variable, so it depends on whatever value an earlier setup left behind. The command tests' HitData puts the damage in m_blunt, not m_damage. That is the sort of difference that goes unnoticed until a test fails in a way that is hard to explain.

I'll make World the single home. I'll split the tail of its setup into an internal Restart that sets LEASH_CONFIG_DIR to ConfigDir, clears "applied" and returns Host.Boot's Player, and setup will simply return Restart(). That way the first boot and every reboot take exactly the same path, and the environment variable is always set, which covers the taming tests' gap. Zdo moves across unchanged. Hit becomes a void helper with the same body as the breeding version: damage in m_damage.m_damage, attacker set, target.Damage called. Dropping the Character return costs nothing, since no caller reads it. I thought about keeping a per-class helper that just forwards to World, but that keeps the scattering in place, and the only benefit is shorter call sites.

In the breeding tests, every Zdo(x) becomes World.Zdo(x), the carcass-scale check calls World.Hit(boar, player, 1000f), and the breed-name persistence test calls World.Restart() in place of its own. The Of helper stays, now reading through World.Zdo. With these helpers gone, the file's imports need a look: if reflection was only used by the removed Restart, that using can probably go, but I'll check the file before I remove anything. The herd, taming, command and bait tests move over to the same helpers. The command tests switch from blunt damage to plain m_damage. Whether the assist and HelpInFight checks there still behave the same depends on how the game applies untyped damage, so that file needs a run after the switch.

There are edge cases to watch. Restart now always sets LEASH_CONFIG_DIR. For the breeding test that matches what it already did, and for the taming tests it is the value setup already gave. The taming Restart still writes its species config into World.ConfigDir before calling World.Restart, so it reboots over the file it just wrote. Hits of 1000 and 0.5 go through the same path as before, so the ragdoll and alert behaviour should not change.

No new test is needed. What the existing tests already pin down is the proof: the breeding test still sees "Breed: Tusker" after a restart and the cleared-name message, the carcass keeps the boar's scale after the 1000-damage hit, and the herd and bait tests still see the mother alerted and the calm broken by a hit. If all of these pass unchanged, the shared helpers do what the local copies did.